Two things in formMain are wrong. German users who start a group export without choosing a group should get the German prompt, but the language check does not line up with what the language lookup returns. Also, history export filters by the notes date instead of the histories date.

When no group is chosen, formMain compares AM.GetLanguage to enumActVersion.de. ActManager.GetLanguage returns enumActVersion.German for a "de" UI culture, so the check has to use German. Otherwise the comparison probably no longer compiles, or never matches, and German users would see the English "Please choose a group." I still need to look for any other places that use the old member name. The English fallback branch stays as it is.

In the history loop, each ho.StartTime is compared against Logic.Config.DateNotes. That is the cutoff meant for notes, so the user's histories date setting is silently ignored. I'll compare against Logic.Config.DateHistories. The chkLastHistories override, which exports everything, stays unchanged. A test should set different notes and histories dates and check that only histories on or after DateHistories are exported, with the checkbox off.